The boundary-condition drawing code still takes its markers from the old visualization-styles symbol enum (TriangleDown, ViewLeft, GeoFillTrapezoid, GeoFillDiamond and so on). Other EFDC drawing code is moving to the shared EVRALIX.Common.Geometry.SymbolStyle set. Until this drawer follows, it keeps a separate vocabulary and may stop building once the old names go. Please move it to the shared symbol set. Each boundary type should keep a sensible marker: a per-face marker for open boundaries with a fallback for any other face, and distinct shapes for point sources, withdrawal/return pairs, structures and jet plumes.

Today this file aliases SymbolStyle to EVRALIX.Visualization.Styles.SymbolStyle. It picks markers per boundary layer from that enum. The open-boundary pass maps NORTH to TriangleDown, SOUTH to TriangleUp, EAST to ViewLeft, WEST to ViewRight, and any other face to Ellipse. Point sources use GeoFillRectangle. Withdrawal/return pairs put GeoFillTrapezoid on the withdrawal cell and GeoFillTrapezoid180 on the return cell. Structures use GeoFillDiamond, and jet plumes use GeoFillRectangleRotate90. Everything else in the file depends only on the alias: DrawSymbols, DrawLines, the Resolve calls and the cell-coordinate lambdas.

The need comes from the sibling bakers and the selection highlighter, which are all moving to EVRALIX.Common.Geometry.SymbolStyle. Once they have moved, this file is the odd one out. The least invasive fix is to repoint the using alias and translate each member to its nearest shared equivalent. I could instead fully qualify every reference, or add a conversion layer between the two enums. The alias already exists for exactly this reason, so changing its target keeps the call sites readable. A converter would also keep the old enum alive, which is the opposite of the goal.

Here is the mapping I am settling on. NORTH becomes InvertedTriangle, SOUTH becomes Triangle, and the fallback becomes Circle, so the pointing directions stay as they were. EAST goes to SymbolStyle.East and WEST to SymbolStyle.West. I still need to check that East and West render pointing the same way ViewLeft and ViewRight did, because those old names describe a view direction, not a compass point. Point sources take Square. Structures take RotatedSquare, which the selection highlighter also uses now in place of Diamond, so that one is consistent. Jet plumes take Square as well.

Some of these pairings lose detail, and I need to look at each one rather than assume. The shared set may have no 180-degree trapezoid, so both ends of a withdrawal/return pair would draw as the same Trapezoidal marker and could only be told apart by the connecting line. The sibling baker uses WithdrawalW and ReturnR for those ends, so those members probably exist. I should check whether they suit this 2-D drawer better before I settle on Trapezoidal for both. Likewise, jet plumes and point sources both end up as Square here. The sibling baker gives jet plumes a JetPlume member, so I should check whether that fits this drawer too. I will flag both cases instead of treating the overlap as intended.

The FaceType comparisons in this file stay as Common.Enums.FaceType.NORTH and the like; I'm only touching symbols here. The other baker uses names like FaceType.East, which may be a different enum or a renamed one. That needs a look before this file compiles cleanly. Beyond that, every reference to the old enum in the project, including the unshown files, has to go at the same time. Otherwise two SymbolStyle types will clash through aliases or imports.

A test should confirm three things for each layer: it compiles, it draws, and it uses the expected marker. For open boundaries, each of NORTH, SOUTH, EAST and WEST should give its directional marker, and an unlisted face should give Circle. For every layer, when a group's Resolve reports Draw false, nothing should be emitted for it. Withdrawal/return lines and structure downstream lines should still be drawn after the symbols, and they should be unaffected by whether symbols are visible. Finally, East and West should be pinned to the direction the old ViewLeft and ViewRight markers showed.